In the ledger and open-item reading code of EvolutionSqlReader, some local variable names are cryptic or wrong. In the ledger loop, the row date is called `foreignDate` even though it is read for every row, foreign or not. The outstanding amount is `outCol`, and the exchange rate is `xr` in both the ledger and open-item loops. These names make the currency conversion harder to follow and could lead a reader to think the date is only used for foreign ledgers. Rename them to describe what they hold. Behaviour and output must stay exactly the same.

Today the ledger loop reads column 1 into `foreignDate` for every row, whether or not `isForeign` is set. The name suggests a foreign-only value, but the date is used unconditionally to build the entry's `Date`. Column 8 goes into `outCol`, which is overwritten with the converted amount for foreign ledgers. That conversion divides by the rate when the rate is above 0 and gives 0 otherwise. The rate from column 9 is held in `xr`. The open-item loop also reads its rate from column 5 into a local named `xr`. When it is positive, that rate sets `exchangeRateOut` and `foreignOut = outstanding / xr`. The open-item loop already names its amount `outstanding`, so the ledger loop is the odd one out.

I will rename these to `date`, `outstanding` and `exchangeRate`. Each name then says what the variable holds, and the two loops read the same way. In the ledger loop, reusing one `outstanding` variable for both the stored and the converted amount keeps the rewrite small. I could add a separate variable for the converted value, but the existing comment already explains that the amount is replaced for foreign ledgers, so reassigning in place stays clear. In the open-item loop, the local `exchangeRate` sits next to `exchangeRateOut`, and probably near an `ExchangeRate` property on `OpenItem`. That is fine because C# tells locals and members apart, but I should check nothing nearby already uses a local called `exchangeRate`.

This is a pure rename with no change in behaviour. The ledger keeps the rule that a rate of 0 or less gives 0, and open items keep null rate and foreign amounts when the rate is not positive. Rounding to 2 places is unchanged. Existing tests should still pass. Any coverage worth keeping covers the 1500 at rate 15 giving 100 case, a zero rate giving 0 for ledgers, and null foreign fields for open items. No other files need to change, since all the renamed variables are locals.